Domain entities such as ORGANIZATION_NODE and D_ORGANIZATION now live in the PanSchema.DomainObject namespace, so this organization controller must compile against it. Also, when an organization is changed, the organization log can record the wrong parent organization. The log should always name the org directly above it in the tree, so the audit trail stays accurate.

The controller still imports VelnoNor.DomainObject, along with several namespaces it no longer uses (AlveLix.Base, AlveLix.Excel, the Redis and AbstractDomainObject namespaces, ServerExcuteFunction). I switch it to PanSchema.DomainObject and drop the unused imports, matching how other callers are being moved. Other files still need a look for any leftover references to the old namespace.

In the org-change path, the code gets the node with GetNodeById(org.ID), which looks up a tree node by the D_Organization ID. It then calls GetNodeById(node.ParentId.Value). But ParentId is the ID of another ORGANIZATION_NODE, not an organization ID, so the lookup treats a node key as an org key. That finds the wrong node, or none, whenever the two ID spaces differ. The fix is to load the parent by its own key with DBFunction.Select("ORGANIZATION_NODE", ...). I don't add a new helper, because GetNodeById's org-ID contract is correct for its other caller. porg still comes from pnode.RecordId. A test should use a tree where node IDs differ from org IDs and check that the AD_ORGLOG entry names the real parent organization.